The headless runner handles `pause` by calling OnApplicationPause(true), but afterwards it keeps running frames. Update loops and timers go on as if the app were still in the foreground. A real phone runs no frames while the app is in the background, while real time keeps passing. Scripted runs that use `pause`, then `sleep`, then `resume` therefore don't match device behaviour. The runner should stop all frames from the moment of `pause` until `resume`. After resuming it should continue at normal pace and must not rush to make up the missed time. A `frames` command given while paused should not run frames.

At present the main loop in Program calls EngineLoop.Frame(Step) on every pass and adds Step to gameTime. It then waits on the line queue for whatever time remains until game time catches up with the wall clock held by the Stopwatch. The `pause` and `resume` commands only forward to EngineLoop.Pause, so frames keep ticking between them. That is the mismatch. I want a paused flag that the loop checks before it runs a frame. The `pause` and `resume` commands flip that flag as well as sending the Unity message.

The flag must be visible to both the loop and Command. For that reason I move clock and gameTime out of locals and into static fields next to it. When paused, the loop has nothing to do until input arrives, so TryTake should block with Timeout.Infinite. Without that the loop would spin, because ahead keeps shrinking. On resume there is a catch-up problem. gameTime froze while the wall clock kept going, so ahead turns strongly negative and the loop would run frames back to back with no wait until it caught up. That would be a burst of frames that a device never produces. Setting gameTime to clock.Elapsed.TotalSeconds on resume drops the missed interval, which is what a phone does. I could have stopped and restarted the Stopwatch instead. That would also make real time appear to stop, which goes against the point that `sleep` lets real time pass. Rebasing gameTime keeps the clock honest.

The `frames` command calls EngineLoop.Frame directly, so it needs its own guard. I add a `when paused` case that prints a note and runs nothing. Other commands such as tap still work while paused, and I leave that as it is. A test should check three things. First, that no frames run between pause and resume even when there is a sleep in between. Second, that there is no burst of frames right after resume. Third, that `frames N` while paused prints the message and advances nothing.